Opening a pool group fails once the group's room identifier grows past the range of a 16-bit integer. Tapping a group button, or selecting a group from the list, should open the group info page for any valid room number. Right now larger rooms crash or cannot be reached, and that gets worse as more groups are created.

In this view, the button handler takes the room identifier from the button's CommandParameter as a string. The list-selection handler reads it from ListGroup.room. Both pass it through Convert.ToInt16 before building HomePoolsGroupInfo, on both the iOS and Android branches. Convert.ToInt16 throws an OverflowException when the value is above Int16's range, so any room past that limit crashes navigation. Switching these four call sites to Convert.ToInt32 removes the narrow ceiling. It also matches how the other identifiers, the creator and user ids, are already converted elsewhere. The HomePoolsGroupInfo constructor probably needs to accept an int. If it still takes a short, the Int32 argument will not compile, so its signature needs a look.

The same Int16 narrowing of room happens where PoolsGroupLJ is built, including the CreateGroupPoolsPage helper. Those spots should move to Convert.ToInt32 together with this one so the room type stays consistent. The matchday values stay on Int16, since they are small. A test should open a group whose room number is above Int16's maximum, through both the button path and the list path, and confirm the page is created without an exception.